The bool, double and int array classes each carry their own private copy of the same small helper. It wraps an enumerator factory so that every enumeration of the returned sequence starts a fresh enumerator. The copies differ only in formatting and in how their doc comments are worded. Keeping three identical pieces of logic in step is error-prone: a fix or change to how these sequences are produced could land in one class and be missed in the others. There should be one shared definition that all three array types use. Elements, Rows, Cols and per-dimension slices must behave exactly as they do now.

The bool array class has a private static generic `Enumerate<T>` that takes a `Func<IEnumerator<T>>`. It calls the factory inside a `using` block and yields each item while `MoveNext` succeeds. Because it is an iterator method, nothing runs until the result is enumerated, and each new enumeration calls the factory again. The double and int array classes contain the same method. The double copy has braces around its loop body and a slightly different summary. The int copy is tab-indented and has no doc comment. All three back `Elements`, `Rows`, `Cols` and the slice enumeration, the last being `AlongDim` in the int class. The duplication is the whole problem. Nothing is broken today.

The internal static `ArrayHelpers` class in the same namespace is the natural home, because it already holds shared array utilities such as the slice-bounds check. I'll put a single internal `Enumerate<T>` there with the same body and point every call site in the three classes at it. I'm not considering a shared base class: these types already have their own hierarchies, and a static helper is enough for a stateless iterator. I'm also not considering making the enumerator classes themselves implement `IEnumerable`. That would touch many more types, and it would risk tying each enumeration to a single enumerator instance, which is exactly what this wrapper avoids.

The semantics have to stay the same. Argument checks such as `Check2D`, `CheckDim`, and the `dim` range and multi-dim checks run eagerly, because they sit outside the iterator. The enumerator is still constructed lazily, once per enumeration, and disposed even if the caller stops early. Once the private copies are deleted, the `Func` usage in the three classes may leave their `System` using directives unneeded; that still needs a look. Tests should enumerate `Rows`, `Elements` and a slice twice and check they yield the same items both times. They should also confirm that the underlying enumerator is disposed after a partial enumeration that breaks early.